The policy-file server crashes the whole process whenever accepting or answering a single policy request fails, for example when a client drops mid-connection. One bad request should be logged and skipped, so the service keeps running and serving other clients.

OnPolicyRequest first queues the next accept on policyRequestListener. It then calls EndAcceptTcpClient and SendPolicyFile, and nothing catches errors around them. This callback runs on a thread-pool thread, so any exception it raises is unhandled. That probably tears down the process instead of failing just the one request. The fix is to wrap those three calls in a try/catch that hands the exception to log.LogException(this, ex) and lets the callback return.

I keep BeginAcceptTcpClient inside the try rather than moving it out. If that call throws, the listener is probably already closed, and logging is the sensible outcome. The trade-off is that a throw there means no further accept gets queued. I should check whether the early-return check before this block already covers shutdown. A related watcher callback elsewhere has the same rethrow-ends-process problem and should re-arm by calling StartListening instead of throwing. A test should make SendPolicyFile fail, for instance with a client that disconnects early. It should then confirm the process survives, the exception is logged, and a later client still gets the policy file.